Products carrying a minimum client version are not reliably gated correctly in the shop. Versions should compare number by number, with the first differing part deciding, so that a client on 1.3.2 can buy a 1.2.5 product but not a 1.3.10 one.

The purchase check on a product, `canPurchase`, weighs its `version` against the client's `RPCClient.apiVersion`. I suspect the comparison treats the versions as plain strings or compares the parts unevenly. A text comparison would rank "1.3.10" below "1.3.2" and put a product on sale too early. I still need to confirm what the comparison does today. The fix is to split on the dots and compare each part as an integer, stopping at the first part that differs. That is better than padding or normalising strings. I also need to decide how a missing trailing part or a non-numeric part should behave.

The test logs in and asserts that `apiVersion` is "1.3.2", so the expectations rest on a known base. It then sets the "heal-kit-5" version to "1.2.5", which must be purchasable, and to "1.3.10", which must not. It restores the old version in a finally block, because `Mode.meta` is shared with other tests.